The loop that copies function keys into a locomotive programming file repeats an explicit `(int)` cast on `fk.Number` for every dictionary lookup, even though the value already works as a key without it. The casts make the block harder to read and suggest a type mismatch that isn't there. I'd like this block tidied so it reads plainly, with no change in how functions are created, overwritten or filled with RailCom data.

For each function key, the loop checks whether `programmingFile.Functions` already has an entry for the key's number. If not, it adds a new `LocomotiveProgrammingFile.Function`. It then sets the name translation, sets `IsAnalog` when `CanEnabledAtDirectCurrent` is true, and, for an `IRailcomFunction`, sets the type, icon, moment and inverted flags. Every access to the dictionary goes through `(int)fk.Number`, but the `Function` constructor is already given `fk.Number` with no cast. That tells me the number is probably already an `int`, or a type that converts to `int` implicitly. Either way the casts add nothing, and I expect the code to compile unchanged without them.

The code also invites a bigger refactor: look the entry up once, keep it in a local, and drop the repeated indexer calls and the repeated `as IRailcomFunction` casts. I'm holding back from that here. Removing the casts is purely cosmetic and clearly cannot change behaviour, which keeps the review trivial. Restructuring the lookups is a separate step if anyone wants it. The `(int)` on `FunctionRailComIcon` stays, because that one converts what is probably an enum into the `int` property and is still needed.

Behaviour should be identical. The first key with a given number creates the entry, and later keys with the same number overwrite its fields, as the comment says. A test should pin down exactly that: duplicate numbers produce a single entry holding the last key's values, `IsAnalog` changes only when direct-current enabling is possible, and the RailCom fields are filled only for keys that implement `IRailcomFunction`.